The keypadInput action declares its "digit" parameter as a string array, but the keypress handler reads it as a long. The declared type and the value the handler expects do not match, so keypad presses can be mishandled or fail. The parameter should be declared to match what the handler reads.

Today the registration removes the earlier caUiCommand action and builds a new SOLNOTECAction under "keypadInput". It then declares "digit" with AddParameter<string[]>, calls Create, and hooks OnKeypadPress to onExecuted. The existing comment already admits the problem: OnKeypadPress reads digit as a long. Callers that follow the declared signature would probably send an array of strings, which the handler cannot read as a number. The digit value most likely fails to convert or arrives empty.

The fix belongs at the declaration, so I'll make it AddParameter<long>. Changing the handler to parse strings is the other option, but a single keypad digit is naturally a number and the handler already expects one. Other places that invoke keypadInput still need a look, since any that pass strings would have to change. The stale comment should now state that the declared type matches the handler. A test should invoke keypadInput with a numeric digit and check that OnKeypadPress receives that exact long value.